Editing or deleting a row through the universal query on a two-table join does not behave as expected on every provider. The changes should go to the first table named in the FROM clause. They should write only that table's columns and find its row by that table's own columns, never by the joined table's columns. A query like `SELECT a.id, a.name, b.bid, b.kind FROM uni_ja a JOIN uni_jb b ...` should let a user set `name`, post, delete another joined row, and see exactly those effects in `uni_ja`. This matters because editing joined result sets is common, and a wrong WHERE or SET silently hits nothing or hits the wrong data. The behaviour should be checked on SQLite, PostgreSQL, MySQL and the other providers the suite runs.

The shared universal test class already has checks that every provider's test calls: RunJobs, RunSQL, RunScript, RunPrepared and the rest. None of them edits a result set built from a join. So nothing pins down what the generated UPDATE and DELETE look like when fields come from two tables. For the update to be right, each field has to know its table. The updating table then writes its own columns and locates its row by its own key, ignoring `b.bid` and `b.kind`.

Some providers probably never fill each field's TableInfo. On PostgreSQL, GetExtFieldsInfo already reads the Columns metadata by TABLE_OID for Required and DefaultExpr, but it never records the table. The MySQL field description has OrgTable from the protocol but ignores it. Without a table on each field, the SQL generator likely treats every column as belonging to the updating table. It would then put `kind` or `bid` into the SET or WHERE of `UPDATE uni_ja`, and that fails or matches nothing. The fix belongs in the providers' field description. On PostgreSQL, I read TABLE_NAME next to POSITION and NULLABLE and attach the table from TablesInfo, adding it if it is missing. On MySQL, I use OrgTable, and an empty name (an expression) leaves TableInfo null. Rewriting the SQL generator to parse the FROM clause again is the other route, but the server already reports each column's origin, so using that is simpler and more exact. The SQLite path and the other providers still need a look to confirm they set TableInfo the same way.

The test, RunJoin, creates `uni_ja` and `uni_jb` with three rows in `uni_ja`, two of them joined. It opens the join with a `:id` parameter set to 2, edits `name` to "zwei" and posts. It then reopens with id 3 and deletes that row. Reading `uni_ja` back ordered by id must give exactly "un" then "zwei" and then Eof. That shows the update landed on row 2 and the delete removed row 3 from the first table. Row 1, which has no match in `uni_jb`, must survive untouched. Reusing the parameterised query across Close and Open also checks that re-preparation does not lose the field-to-table mapping.

There are edge cases to keep in mind. Aliased tables mean TablesInfo lookups go by the real table name, not the alias. Expression columns must stay without a table. It also matters that the delete touches only `uni_ja`, so the joined `uni_jb` row is left alone. A plain SQL DELETE cannot act on two tables at once, so the table has to be chosen correctly.

Each provider test then calls RunJoin next to its existing calls: after RunJobs for SQLite, PostgreSQL and MySQL, and after RunPrepared for the remaining one. The class summaries that list the called checks need RunJoin added too. The tables are created fresh, so each provider needs a clean database for them, which I expect the existing fixtures provide.